The paged address search, which matches on building or first address line, does not build in its current form. It should return one address per distinct first address line and city, ordered by address ID and paged, so that users searching addresses get deduplicated results.

The search filters the addresses whose lowercased Building or AddressLn1 contains the search string. It then groups them by an Address key built from AddressLn1 and CityID. The second lambda passed to GroupBy takes one parameter, so it binds to the element-selector overload. There, n is a single HIFIS_Addresses rather than the group, and n.FirstOrDefault() makes no sense. That probably breaks the build, alongside the other compile fixes in this area such as the filter: argument names and the mapper extension methods. I will switch to the result-selector overload taking (k, n), so each group collapses to its first address and the existing OrderBy, Skip and Take paging still apply.

One edge needs a look: the key is an Address class instance, not an anonymous type. Whether identical lines and cities group together depends on how the query runs and on Address equality. A test should pin down that duplicates of the same line and city collapse to one row and that paging uses pBeginRowIndex times pMaximumRows.